In the workflow writer that turns VistA patient movements into bed-manager events, each branch names the new event object `osb` and then copies it into a second local (`ae`, `mv`, `de`) that points to the same object. Because both names refer to one instance, it is hard to tell which is being changed, especially where `ae` also names the admission looked up from the service. Please give each event a single descriptive name so the admission, movement, specialty-transfer and discharge paths are easy to follow. Behaviour must stay exactly the same.

Today every movement-type branch builds its data contract in a local called `osb`, whatever the type. In the admission branch the object is then given a second name, `ae`. The inter-ward branch uses `mv`, and the discharge branch uses `de`, each through a plain reference assignment. After that point all the work goes through the second name: ConvertToUtc, the service calls, the old bed and ward fields, the icon association removal and the bed cleaning requests. The specialty-transfer branch is the only one that keeps using `osb` directly.

The two-name pattern adds no value. Since these are reference types, `osb` and `ae` (or `mv`, `de`) are the same object, so the second assignment is not a copy or a snapshot. It makes a reader wonder whether one name is changed while the other is not. It is also confusing because `ae` means two different things in this method. In the admission branch it is the event being created. In the movement and discharge branches it is the AdmissionEvent fetched through GetAdmissionEventForPatient, which supplies OldWardId and OldBedId, or the ward and bed that overwrite the discharge's own. Those branches read `ae.BedId` right next to `mv.BedId`, and that is where the reader most needs clear names.

My plan is to give each branch one variable named for what it holds: `admissionEvent`, `movementEvent`, `specialtyTransfer` and `dischargeEvent`. I will drop the alias lines and use that single name everywhere the alias was used. I will leave the looked-up admission as `ae`. Once the created admission is called `admissionEvent`, `ae` refers to only one thing in the movement and discharge paths, and its short scope inside those branches keeps it readable. I considered keeping `osb` and deleting the aliases, which would be a smaller edit, but `osb` tells the reader nothing and is shared across four unrelated types. I also considered pulling the repeated property setup into a helper. That would change structure rather than naming, and the four contracts set different date fields (AdmissionDate, MovementDate, DischargedDate), so I am leaving it alone.

The main care point is to change every use, not most of them. Missed spots would include arguments to GetAdmissionEventForPatient, both SameIdentifier checks, the DeleteIconAssociation calls that parse PatientId.extension, and the long GenerateBedCleanRequest argument lists. In those lists the movement's Ien, VistaSiteId, EnteredDate and MovementDate or DischargedDate sit beside the admission's BedId and WardId. I must not swap one for the other while renaming. The else branch after the "-2" conflict check deliberately passes `ae.BedId` and `ae.WardId`, and that has to stay. The new names are declared in separate sibling blocks, so they cannot clash with each other or with the inner `ae`.

Nothing outside the method should need to change. These are locals, and the service calls take the same objects as before. The compiler will catch any rename I miss, because a leftover `osb`, `mv` or `de` will fail to resolve. The one risk it will not catch is binding the wrong object, which is why I am keeping the admission lookup under its existing name.

Any existing or new tests should confirm that the behaviour is unchanged. Each movement-type range should still call the same Create method with an object carrying the same values. Movements should still take OldWardId and OldBedId from the looked-up admission. Discharges should still be recorded with the admission's ward and bed. Bed cleaning requests should still use the admission's bed only when the bed actually changed or on discharge, and not for "WHILE ASIH" movement types.